Converting a CAD plan into a model gets three things wrong. A rectangular column whose long side runs along Y in the drawing is placed with its width along X. The dividing lines that split rooms go into whatever plan view is open, even when it belongs to another level. An unknown floor type name silently uses some other floor type. Columns should keep the drawing's orientation, dividers should land on the plan of the walls' level, and a missing floor type should create no floors and say so. A linked CAD should also not count as a linked Revit model in model health.

Today cad_modelar places columns and slabs with a plain NewFamilyInstance at the block centre, with no rotation. The family type's width is the long side, so a 30 × 60 cm column drawn with its long side along Y ends up with that side along X. The current test fixture draws a square 30 × 30 pillar, so it never catches this. I will make the pillar in DosHabitaciones 7500..7800 by 4200..4800. The plan should then report a pilar 0.6 m wide centred at (7.65, 4.5), and the duplicated type should be "60 cm (CAD)". After placing the instance, if the block's direction b.Dir is almost BasisY, I rotate it π/2 about a vertical line through b.Centro. Rotating about the centre keeps the location point where it was. I prefer this to swapping width and depth on the type: the type keeps meaning "long side = width", and a Y-oriented and an X-oriented pillar of the same size can share one duplicated type. The test should check that the instance's HandOrientation is BasisY and that its LocationPoint is still at (7.65, 4.5) m, converted to feet.

The separation lines have a similar problem. The code takes the active view if it is a ViewPlan and falls back to VistaDePlanta(doc, level) only when there is none. If the user has Nivel 2 open while the walls go on Nivel 1, the room separators land in the wrong plan, and the rooms on Nivel 1 are not split. For the divisions I will use the active plan only when its GenLevel matches the walls' level. The earlier code path that picks a view for placing the CAD needs more care. When the user names no level, the active plan is the natural target and should still win. So I only require a level match there when levelId or levelName was actually passed. The test will activate the Nivel 2 plan before modelling on the default level, and still expect 5 walls, 3 rooms and 3 floors with areas 4.72, 4.72 and 9.45.

For floors, ResolveType looks for an exact name match, then a substring match, and if both fail it falls through to the first type in the document. A typo therefore quietly builds floors of an arbitrary type. I will change it so that a name with no match returns null, and only a missing name falls back to the first type. Other callers of ResolveType also get this new null, so each of them needs a look to confirm it handles null instead of assuming a type. Where cad_modelar resolves the floor type, it must skip floors and add a warning. The test pins that text: "suelos SIN crear: no existe el tipo de suelo 'No existe'".

That second modelling run goes on Nivel 2 with floorTypeName "No existe". It should create 3 rooms and 0 floors, and the warnings list should contain that message. It also exercises the explicit-level path for the divisions.

A linked CAD is an ImportInstance with IsLinked set. model_health probably counts every linked instance under linkedModels, which would count a DWG as a Revit model. That counter needs checking and probably narrowing to Revit links. The centred-link test then asserts that linkedModels is 0 after cad_subir.

The existing expectations for doors, windows and the first floor-type run stay the same. Only the pilar strings and the new assertions change.